The XML doc summary about asking for a new or renamed profile/preset name, refusing duplicates and returning false on cancel, sits on ShowSpecialMessageBox, which only shows a two-text dialog. That misleads IntelliSense users. The comment should describe the right method.

Right now the summary saying the method "asks for a new or changed profile/preset name", refuses a name already used in the given lists, and "returns false when cancelled" is attached to ShowSpecialMessageBox. That method returns a MessageBoxResult, not a bool. It just creates a CustomMessageBox owned by the main window and calls ShowSpecialDialogWith with text1, text2, caption and button. The text clearly belongs to CreateRenameProfilePreset further down. That method returns bool, takes the name by ref, and takes the audioProfiles, presets, ledProfiles and optional profiles lists the summary refers to. It has no doc comment of its own.

I'll move the summary block unchanged so it sits directly above CreateRenameProfilePreset. ShowSpecialMessageBox is left without a summary. Writing a new one for it is possible, but I'd rather keep this a pure relocation than guess at what "special" means. No behaviour changes, so there is nothing to test beyond the build. The compiler's XML doc output should now attach the text to the correct member.